InitDeviceIdentifier opens the Cryptography registry key under LocalMachine to read MachineGuid and never closes it, so the registry handle stays open until finalization. The key should be released once the value is read, on every path out.

Right now InitDeviceIdentifier calls OpenSubKey on LocalMachine for Software\Microsoft\Cryptography and keeps the returned RegistryKey in sqemKey. If the key exists, it writes MachineGuid to the console and returns it as a string. Nothing ever disposes the key, so the native handle lives until the GC finalizes it. That is a small leak, but it is easy to close. I'm wrapping the key in a using block rather than adding an explicit Close or try/finally. The early return inside the block still disposes the key, and so does any exception from GetValue.

OpenSubKey returns null when the key is missing, and a using block on a null reference is allowed: it just skips Dispose. So the null check can move inside the using, and the method still falls through to return null. Behaviour stays the same. It still logs the GUID, reads it twice, and returns null if the value isn't a string. A test should confirm that a GUID comes back when the key exists and that the method doesn't throw when it doesn't. Other registry reads elsewhere probably deserve the same look.